The tournament UI setup code spells out the full type name of the appearance animation configuration when it reads it from the visual configuration. This is verbose, and it ties the call site to that exact type name. The local declaration should infer its type from `_visualConfiguration.AppearenceAnimationConfiguration` instead, with no change in behaviour.

In the setup method, the code copies the title sprite and div color out of `_visualConfiguration`. It then stores `_visualConfiguration.AppearenceAnimationConfiguration` in a local declared with the explicit type `TournamentUIAppearenceAnimationConfiguration`. That local supplies `AppearenceMaskSprite` for `_appearenceMaskImage` and `AppearenceParticlesPrefab`, which is instantiated under `_appearenceParticleParent`. Since the right-hand side already makes the type obvious, I am switching the declaration to `var`. This keeps the line short and means the type name only has to be right at the property. If that property's type is ever renamed or swapped, this line needs no edit, provided the new type still exposes the two members used here.

The compiled result is the same, so nothing at runtime changes. I am not touching the nearby `GameObject particleGameObject` declaration. It uses an `as GameObject` cast, so its declared type still says something useful. Since this is style only, there is no new behaviour for a test to pin down. The check is that the project still compiles and that the tournament appearance animation looks the same as before.